The roof and ceiling plane property grid code no longer builds against the current settings and materials enumerations. It refers to configuration values, spacing methods, fixing methods, material filters, property types and a pressure unit that no longer exist under those names, and the bare `Configuration` name no longer resolves to the suite's configuration enumeration. The grid should build again and keep its behaviour: the batten spacing range, ridge/hip/valley offset limits, restraint spacing visibility, material type mapping and default fallback materials. Until then the plane kinds cannot be edited.

This class backs the property grid for roof and ceiling planes. Its range getters check the current configuration. For a piggyback plane or APR, batten spacing is fixed at 300 to 1200 mm. For SAL, the offset limits are 0 to 1000 mm instead of the usual 100 to 300. Further down it maps between `RoofMaterialType`, `MaterialTypeFilter` and `MaterialLoadingProperties.FixingMethod`, and builds a 28 Pa "Default" direct material when no supported material exists. Every one of these spots names something the referenced enumerations no longer define, so the file fails to compile.

Two things are wrong. The first is the configuration references. The bare name `Configuration` probably binds to some other type in scope now, or is ambiguous. Also, `LormeNix.Settings.Configuration` only gains `APR`, `SAL` and `Siding` in this round of work. I fully qualify each use as `LormeNix.Settings.Configuration` and do not add a using alias. That keeps the fix local and cannot change how any other `Configuration` in the file resolves. `ProgramConfiguration.IsCurrentConfiguration` in `IsAsiaPacific` gets the same qualification. The second problem is renamed members on the materials side:
- `SpacingMethod.RestrainedToValue` becomes `Spacing`.
- `PressureMeasurementUnit.Pascals` becomes `Pascal`.
- `MaterialTypeFilter.Sheathing` becomes `Decking`.
- `FixingMethod.Sheathing` and `FixingMethod.Suspended` become `Direct` and `SuspendedOrOverbattens`.

For the property types I do not just pick the nearest-sounding name. The old `BC` and `User` are gone, so I choose by context. The plane's default supported material gets `PropertyType.RoofLoading`. The default overhang material gets `PropertyType.SoffitLoading`, because that is what an overhang's underside carries. This is a judgement call and needs a check against how `CreateDirectMaterial` and its callers use the property type.

The configuration values carry behaviour I want to keep in mind. `APR` is defined as `AsiaPacific`, so the fixed 300–1200 mm batten range now applies to Australia and New Zealand jobs. `SAL` is defined as `None`, so the 0–1000 mm offset branches are probably never taken, depending on how `IsCurrentConfiguration` treats an empty flag. That means every job probably gets the 100 to 300 mm range. The settings comment says this is intended: SAL has no bit and what it offers stays hidden. I should confirm `IsCurrentConfiguration(None)` returns false rather than matching everything.

The two mappings between `RoofMaterialType` and `FixingMethod` must stay inverse after the rename. Sheathing pairs with `Direct` in both directions, and Suspended pairs with `SuspendedOrOverbattens` in both directions. The restraint spacing visibility checks for roof and ceiling both move to `SpacingMethod.Spacing`. The ceiling branch keeps its AsiaPacific allowance for non-sheathing types. Other files that use the same renamed members probably need the same treatment. I should search the solution rather than assume this file is the only one.

Tests should pin down several things:
- the round trip between roof material type and fixing method for every case;
- `Decking` being the filter for sheathing;
- batten spacing limits of 300 and 1200 mm for a piggyback plane and under an AsiaPacific configuration;
- the 100–300 mm offset limits outside SAL;
- restraint spacing being visible only when the supported material uses `Spacing`;
- the fallback materials being 28 Pa with the expected property type.